The file attribute flags that the Windows file system layer sets have misleading names. The "symbolic link" flag is set for every reparse point whose tag is not one of the followable ones, so junctions and other link kinds carry it too. The "in the cloud" flag really marks a file whose data is offline or recalled on access, meaning its content lives only in the cloud. That wording now collides with the new folder-level check for whether a folder is synced by a cloud service. Both flags need names that say what they actually mean. Behaviour must stay the same.

Right now the attribute mapping adds `SimgeBaglantisi` whenever `FileAttributeReparsePoint` is set and `Yerel.IzlenebilirEtiket(tag)` is false. The comment there already says every non-followable reparse point counts as a link. The same mapping adds `Bulutta` to any non-folder that has Offline, RecallOnOpen or RecallOnDataAccess set. The enumerator relies on the link flag twice. It keeps link files out of the temp-name candidate list, and it never pushes a link folder onto `yiginlar`, so links are not walked.

The problem is one of meaning, not logic. "Symbolic link" suggests only symlinks. The flag is really a catch-all for any reparse point we refuse to follow. "Bulutta" now reads like the answer to a different question, since `BulutKaniti.Bulutta` reports whether a whole folder sits under a cloud sync root. A file-level "content only in the cloud" flag with nearly the same name invites confusion. I am renaming the members to `BaglantiNoktasi` and `SadeceBulutta` and keeping every condition as it is. I could split the link flag into separate symlink and junction flags, but nothing in this file treats them differently, so a split would only add cases. The mapping only decides whether a reparse point is followable, and a single flag named for that decision fits best.

The enum definition has to change as well, along with every other use of these members, such as skip rules, reporting and any UI text. One thing still needs a look: whether the attributes are ever stored or sent by name, for example as enum strings in JSON or a database. If they are, the rename could break data that is already saved. Tests should pin that a junction-style reparse point gets the link flag and is not descended into or listed as a temp candidate. They should also check that a file with the offline or recall attributes gets the cloud-only flag while a folder with the same attributes does not.